Resource-handling code throughout the IO layer (resource entries and their collections, the resource manager and repository interfaces, the ERF, SSF, 2DA and MDB readers, and a couple of UI helpers) still names its ResRef type and event-raising collection base types with the TORMEREN prefix. These should move to the OEI-named equivalents, OEIResRef, OEICollectionWithEvents and OEICollectionType, so the IO layer compiles against them and uses one consistent naming. Behaviour must not change: lookups, the null-safe ResRef helper, rename notifications, SSF record layout and serialization of resource entries should all work as they do now.

ResourceEntry holds its name in a protected m_cResRef typed as TORMERENResRef and exposes it through the ResRef property. The same type appears in the serialization constructor, which reads m_cResRef back with cInfo.GetValue and a typeof, and in HandleResourceRenamedInternal. SafeResRef returns a fresh empty instance when the entry is null. It also appears in ResourceEntryCollection.Contains(ResRef, type), which ignores the repository, and in the converter that builds a ResRef from a string, either asking ResourceManager.Instance.GetEntry or, when there is no context, wrapping it in a MissingResourceEntry. ResourceEntryCollection derives from TORMERENCollectionWithEvents. The need is to move all of these references to the OEI names. The logic around them stays as it is.

I am renaming at each use site rather than adding a using alias that maps the old name to the new one. An alias would keep the old prefix visible in every file and leave the IO layer with mixed naming. Because the type appears in public signatures (IResourceManager.GetEntry and Exists, the repository's RenameResource, CopyResource, FindResource and CreateResource, and the ERF collection's two-key indexer), callers outside this file have to switch as well. That means the 2DA cache, the UI text box, the image loader, the MDB variation lookup, and the SSF load and save paths. SSFEntryCollection also carries the collection-type attribute, which moves to OEICollectionType. The repository interface still returns TORMERENGenericCollectionWithEvents from FindResourcesByType and FindResourcesByRegex. I am leaving that generic collection alone unless it has an OEI counterpart too, which I still need to check.

The edge case that worries me is serialization. The constructor now asks for the field by the new type. Any data persisted with the old type might not deserialize, depending on how the formatter records type names. I need to check whether saved data exists and whether a binder or mapping is needed. The cast in ERF's CopyResource (Clone() as ...) must use the new type, or it will quietly produce null.

Tests should pin down the following. SafeResRef(null) still returns an empty, non-null ResRef. Contains(ResRef, type) still matches regardless of repository. GetEntry with an empty name still returns a MissingResourceEntry. A ResourceEntry survives a serialize/deserialize round trip with its ResRef, type and reference count intact. An SSF file still writes each record at exactly 36 bytes and reloads to the same sounds.